Loading the column definitions for this Oracle1100 schema table fails on first use. The initialisation registers TABLE_NAME, COLUMN_NAME, LANGUAGE_ID, ENUM_TEXT and ENUM_VALUE several times each. The repeated registrations make the call throw, so the table's field list can never be obtained, and every later attempt fails the same way. Several sibling schema tables have the same problem. The definitions should load without error and hold exactly one entry per column, with the last-listed variant as the final one. Lengths and key flags stay as documented, and ENUM_TEXT stays the only non-key column.

Inside the retInit == false block, the field collection is filled with one Add call per definition. Every column is listed more than once. TABLE_NAME, COLUMN_NAME, LANGUAGE_ID, ENUM_TEXT and ENUM_VALUE each get three definitions. The copies differ only in the third argument, which is 119 or 126. That number is probably a type code, though what the two values mean is unclear to me. Name, type, key flag and length are the same in every copy. ret is keyed by column name and is probably a dictionary. If so, the second Add("TABLE_NAME", ...) throws on the duplicate key. retInit is only set at the end of the block, so it stays false. The next caller then tries the first Add into a collection that already holds TABLE_NAME, and that throws too. The definitions are never usable.

My fix keeps the first Add for each column and turns every repeat into an indexer assignment, ret["TABLE_NAME"] = .... The key goes in once and later definitions overwrite it, so the last one listed wins. For this table the final type codes are 126 for TABLE_NAME, 119 for COLUMN_NAME, 126 for LANGUAGE_ID, 119 for ENUM_TEXT and 126 for ENUM_VALUE. Lengths stay at 20, 20, 3, 40 and 20. ENUM_TEXT keeps its false key flag, as its comment says.

Deleting the extra lines outright would also stop the exception. The code suggests two other ways out as well: check ContainsKey, or use TryAdd, and keep the first entry. I'm not taking those. The sibling schema classes have the same repeated-registration pattern, and I want one mechanical rule across all of them. Turning repeats into assignments applies everywhere without deciding, column by column, which listing is correct. It also keeps the text of every definition, so anyone reviewing which variant should win can still see the choices. Last-wins is a real choice, though, and the type code a caller sees depends on it. Where the copies differ, that deserves a look later.

Only the first registration per column still uses Add. That assumes ret starts empty when the block runs, which the retInit guard probably ensures, though I should confirm how ret is created and whether a lock wraps the check. Replacing a value through the indexer should keep the key's original position in a Dictionary, so the column order stays TABLE_NAME, COLUMN_NAME, LANGUAGE_ID, ENUM_TEXT, ENUM_VALUE. Enumeration order is not formally guaranteed, so callers that depend on it need a look.

The same edit goes into the other Oracle1100 tables that repeat registrations: the equipment area and branch tables, the settings table, the employee-site table, and the one with the IS_ flag columns. In each, a column keeps one Add followed by indexer assignments. Some have an identical repeat, such as BASE_PAY_RATE, which the assignment simply makes harmless. Whatever produces these classes probably needs the same fix, or the duplicates will come back.

A test should read this table's field definitions and assert that the call does not throw. It should check there are exactly five entries and compare each entry's type code, key flag and length against the values above. A second read should return the same collection without error. The same checks should run for every schema class that had duplicate registrations.